When opening the connection fails during schema enumeration, for example on a connection string with no database ("Cannot connect without database parameter selected."), the locked provider object is never released. Any later request for the provider object then waits forever. A failed open should release it.

Two reader methods in the DDEX provider call Connection.GetLockedProviderObject() and rely on a finally block to call UnlockProviderObject. The try starts too late, though. The null check, the ConnectionSupport.Open(true) call and the pre-5.0 early return that builds an AdoDotNetDataReader all run before it. If Open throws, which it does when the database parameter is missing, the lock is never released. The early return for old servers skips the unlock as well. The fix is to move the try up so it starts right after the lock is taken. Every throw and return then passes through the finally. Adding extra unlock calls on each path would be easy to miss again.

Both methods need the same fix, since I probably reach them through different enumerated parts. The test should connect without a Database. It should enumerate "Table" through part "A" and part "B" and assert the exact refusal message. Then, on another thread, it should lock and unlock the provider object and check that this finishes within a timeout instead of hanging.